In ForBullet, the homing branch that steers a bullet toward a target on the "Fish2D" layer uses the meaningless local names `aa` and `bb` for the two positions. This makes the direction math hard to read and easy to get backwards. Give them descriptive names without changing bullet behavior.

When the target's layer equals `LayerMask.NameToLayer("Fish2D")`, the code builds two Vector2 values. One comes from the target's transform position and one from the bullet's own transform position. It subtracts the second from the first, normalizes the result, scales it by `speed`, and assigns it to `myRigidbody.velocity`. The math is fine. The names `aa` and `bb` just hide which point is which, and the sign of the subtraction is the part a reader most needs to check. I'll rename them `targetPos` and `selfPos` so that `targetPos - selfPos` plainly reads as "toward the target."

This is a local rename only. The variables exist only inside that block, so nothing else in the file needs to change, and the else branch stays as it is. I considered folding the positions inline or casting the Vector3 directly to Vector2. I'm leaving those alone to keep the change purely about naming. The result stays identical, including the case where the bullet sits exactly on the target and normalizing gives zero. There is nothing new to test. Any existing check that a bullet moves toward a Fish2D target at `speed` should still pass.